The drag-to-orbit demo camera in MagicArsenal has two problems. Its orbit state is set up in more than one place across the class's parts, so it probably does not build cleanly. It also starts orbiting from zero yaw and pitch, so the first drag makes the camera jump away from where it was placed in the scene. The camera should build, and orbiting should continue smoothly from the orientation it was given in the scene.

MagicDragMouseOrbit is a partial class. This part declares Target, yaw, pitch, the two velocities and every tuning field (Distance, YawSpeed, PitchSpeed, MinPitch, MaxPitch, MinDistance, MaxDistance, Damping). Those members are probably also declared in another part of the class, and that clash is what needs fixing. I'll remove the declarations here and keep one copy. LateUpdate can stay as it is, except that it calls an unqualified ClampAngle. I'll point that call at EpicToonFX.BRAVOVIOMouseOrbit.ClampAngle. That method is public and static, and its documented behaviour is to wrap once and then clamp. This avoids depending on whichever ClampAngle overload happens to be visible inside the MagicArsenal class.

Nothing in this part sets yaw and pitch before the first LateUpdate, so they begin at 0 and the first frame rotates the camera to Euler(0, yaw, 0). I'll add a Start that reads transform.eulerAngles into yaw (y) and pitch (x), and sets freezeRotation on an attached Rigidbody so physics does not fight the orbit. The same Start body in MagicArsenal probably lives elsewhere in the class, and that copy has to go, or the class will have two Start methods. The Rigidbody check has to tolerate a missing component.

A test should check these things. After Start, yaw and pitch match the transform's Euler y and x. freezeRotation is true when a Rigidbody exists, and nothing throws when there is none. Pitch stays within MinPitch and MaxPitch after a drag, for example with min -20 and max 80, a pitch of 370 gives 10. The other members this part relies on still need a look to confirm each is declared exactly once.